The Center Parcel Label dialog does not bring back the text layer and text style the user picked last time. Every other option on the dialog is restored from saved preferences, but these two keep falling back to their defaults. They should reopen with the user's previous choices, like the other fields do.

In the preference-loading code of CenterParcelLabelDialogViewModel, every field reads its value through a StringTable key with a PreferenceKey suffix, such as CenterParcelLabelBlockPreferenceKey and CenterParcelLabelHeightPreferenceKey. The two exceptions are SelectedTextLayer and SelectedTextStyle, which read through CenterParcelLabelTextLayerSettingKey and CenterParcelLabelTextStyleSettingKey. If the save side writes these values under the PreferenceKey names, which is probably the case, the lookup misses. ReadString then returns the fallback, which is the current SelectedTextLayer or SelectedTextStyle, so the user's choice is lost without any error.

The fix is to read both values through CenterParcelLabelTextLayerPreferenceKey and CenterParcelLabelTextStylePreferenceKey, matching the other fields. I still need to confirm that the save path writes under those keys and that the StringTable methods exist. I also need to check whether values already stored under the old SettingKey names should be migrated or simply dropped. A test should save a non-default layer and style, reload the view model, and assert that both come back. It should also assert that both keep their current defaults when the keys are missing.